Reloading or disposing a streamed point cloud destroys its pooled GameObjects but leaves their meshes alive, so memory grows with each reload. Separately, the distance/ambient field queries check the native manager handle wrongly, and the octree-buffer update fails when no material is assigned.

When the pooled objects are torn down, the loop calls DestroyImmediate on each non-null GameObject. The mesh held in its MeshFilter's sharedMesh was created at runtime and is not owned by the GameObject, so Unity does not free it along with the object, and each reload leaks every pooled mesh. I destroy the sharedMesh before destroying the GameObject. The other pool's Dispose needs the same treatment. A test should gather the sharedMesh of each child of the streamer, call Reload, and assert that every one of those meshes now compares equal to null.

HasDistanceField and HasAmbientField compare manager with null. manager appears to be an IntPtr, a value type, so that comparison is never true. Those calls then reach the native side even with no handle. The right check is against IntPtr.Zero. The buffer update already returns early when octree_buffer or octree_computebuffer is null, but then calls material.HasProperty with no null check. I add one more early return for a null material, so an object without an appearance does not throw.